Parking completes too quickly: once both of the car's colliders are in a spot, it counts as parked after only about two and a half seconds. Players should have to hold the car in the spot for about five seconds, and the parking meter should show progress at that slower rate.

Today the gameplay test enters a spot with Car0Front, then Car0Rear, and expects "meter 0.4" after one second. Parking then finishes after a 2.6-second wait, which implies a hold of roughly 2.5 seconds. I am lengthening the hold to about five seconds. After one second the meter should then read a fifth, so the expected text becomes "meter 0.20". The two decimals suggest the meter's output probably needs to print that fixed format, and I still need to check how it is written. The full wait becomes 5.1 seconds, which leaves a little slack for frame timing.

The rest of the scenario stays as it is. A single collider starts no timer. Leaving early hides the meter. A fresh entry then waits the whole hold again before the car turns kinematic. The shared Park helper needs the same 5.1-second wait, or every test that parks a car will fail.